The comments in the manager tests begin with labels such as "M1-M11", "M2", "M3", "M6" and "M7". Nothing in the test code explains these codes, so a reader can't tell what they refer to. They also make the comments look tied to a numbering scheme that has to stay in step with something else. Each comment should only describe the behaviour its test covers, so the tests read on their own.

Right now the class comment on ManagerTests opens with "M1-M11:". Several test comments open with "M2:", "M3:", "M6:" or "M7:". Examples are the comments on AtLoginTheServerTakesTheSaveFileOrRenewsIt, FriendPicturesAreDownloadedOnceThenCached and PushRegistrationReachesTheAccountOnce. The labels are out of order in the file: M7 comes before M6. Nothing in the test code links these codes to anything, so they mean nothing to a reader and only suggest a numbering that could drift. I'm dropping the prefix and capitalising the first word of the sentence that follows. Continuation lines and the wording of each description stay as they are, because the descriptions already say what each test pins down. That includes extra 1 and 2 at login, the 10 s tip interval, sending the push id once, and the cached 3x2 picture.

I could instead rewrite the labels into some explained scheme. But nothing in the test code shows what the scheme would point to, so removing the labels is the clearer choice. This only touches comments, so no test logic or assertions change and there's nothing new to test. The tests should build and behave exactly as before. Other test files probably carry similar prefixes, and I'll check those and treat them the same way so the convention stays consistent.